In the Beast class, the method that stops the beast timers and resets the combo count starts the rotate-down animation with `Rampage_Time_Limit` as its argument. That value is meant for something else, so the animation's length depends on the rampage limit instead of being its own short duration. It should always be a brief, fixed length.

Several gizmo-spawning methods also use misleading local names. Spawn points are called `mouseSpawnPoint` although no mouse is involved, and the weakness-pool loop calls its object `gizmoMine`. These names should describe what the values actually are, without changing any placement behaviour.

Three of Beast's gizmo-spawning methods work the same way. The lightning, mine and scuttlebug methods each pick a lane spawner and create a gizmo through GizmoManager. They get a local position from `MapManager.instance.GetSpawnLocalPosition(spawner)`, parent the gizmo to a map loader at that position, and then move it with `PlaceAtDistanceFromBeast`. In each of them the position sits in a local called `mouseSpawnPoint`. It comes from a lane spawner, not from any input, so the name misleads anyone reading the code. The weakness-pool method creates a `GizmoManager.GizmoType.WeaknessPool` gizmo and adds it to `pools`, yet it stores that object in a variable named `gizmoMine`. It was probably copied from the mine method and never renamed.

The behaviour problem is in the method that sets `areBeastTimersStopped` to true, zeroes `comboCount`, and then calls `StartCoroutine(RotateDownRoutine(Rampage_Time_Limit))`. The argument is probably a duration. Passing the rampage time limit ties the length of the rotate-down to a constant with a different purpose. If someone tunes the rampage limit later, the animation quietly changes too. It is also unlikely that a rotate-down should last as long as a rampage window. I want that call to take a short fixed value, 0.3 seconds. I am leaving `Rampage_Time_Limit` itself alone, since it is probably used wherever the rampage timing really lives. I should still search for other callers of `RotateDownRoutine` to make sure none of them feed it the same constant by accident.

I could add a new named constant for the rotate-down duration. This is the only call site I know of, though, and the other code here passes plain literals to `PlaceAtDistanceFromBeast` (7, 8, 2.5f, and a random range). An inline 0.3f fits that existing style. If a second caller turns up, pulling it out into a constant would then make sense.

The renames are purely local. In each loop I rename `mouseSpawnPoint` to `spawnPoint` and update every use. In the lightning and mine methods that means the `ParentObjectToLoader` call. In the scuttlebug method there is also the `GizmoScuttlebug.Init` call, which gets the spawn point as its second argument, and I must not miss it. In the weakness-pool loop `gizmoMine` becomes `gizmoWeaknessPool` in all four places: the creation, `pools.Add`, `ParentObjectToLoader` and `PlaceAtDistanceFromBeast`. Each variable is declared inside its loop body, and the only similar name nearby is `spawner`, so `spawnPoint` should not shadow or clash with anything. The compiler will confirm that. Nothing outside these methods can see these names.

The same kind of cleanup fits elsewhere in the project, and I am doing it alongside this work. `sideToSide` becomes `iconHeight` in InfoHeaderUIManager, `widest` becomes `halfHeartWidth` in HealthBarUIManager, the serum dictionary parameter in SerumManager becomes `serums`, and the per-rarity row counters in MutationsUIManager become icon counts. I am also dropping an unused `System.Runtime.CompilerServices` import and shortening a fully qualified `HttpMethod` reference. None of those should change behaviour either, but the `HttpMethod` one only compiles if the Facebook.Unity namespace is already imported in that file, so I need to check that.

For verification, the renames need nothing beyond a clean build and a quick check that lightning, mines, scuttlebugs and weakness pools still spawn in the same lanes at the same distances. The check worth pinning down is that after this method runs, the rotate-down completes in about 0.3 seconds and no longer changes when `Rampage_Time_Limit` changes. The timers should still read as stopped and the combo count should be zero. That probably needs a play-mode test or a manual run, because the timing is driven by a coroutine.